The keybind module can register user-configured key combinations as system-wide hotkeys, but only for its own hotkey window. The client also needs global hotkeys of its own, for opening the menu and for an emergency action, and these should be registered the same way and with the same modifier and no-repeat behaviour. Reporting stays as it is: an unknown key is reported as such, and a combination taken by another application is reported as already in use.

Today the loop in KeybindModule does everything inline. It skips disabled or empty binds, parses the key name with Enum.TryParse into a WPF Key, builds the modifier mask from MOD_NOREPEAT plus the Ctrl, Alt, Shift and Win flags, converts the key through KeyInterop.VirtualKeyFromKey, and calls User32.RegisterHotKey on `_src`'s handle. The App class also registers global hotkeys: it has MenuHotkeyId and EmergencyHotkeyId and its own HwndSource. Copying the mask-building there would give two places to keep in step. So I am pulling the parse-and-register step into a public static method. It takes any window handle, an id and a HotkeySpec, and returns a bool. App can then call it on its own window.

The helper returns false for both an unknown key and a key that is already taken. The loop needs to tell those apart for its messages, so it keeps its own TryParse check first, discarding the parsed value, and sets "Unknown key …" before it calls the helper. A false result after that check therefore means the combination is in use. Each registered id is still recorded in `_registered`. App will probably need its own wording for HotkeyError, and that is worth checking. A test should cover three cases: an unknown key name is reported as unknown, not as in use; every modifier combination produces the same mask as before; and a successful registration adds its id to `_registered`, so Unregister releases it.